Code that works with polylines keeps casting points to INLPointLocation just to read their Location, and casts the results of CreateLineSegment to IGCSegment. The point and segment types should already say this, so the casts only add noise. Worse, they move type checking from the compiler to run time: a wrong type would show up as a cast failure in the field, not as a build error. I want these call sites to use the point and segment types directly, with exactly the same behaviour as today: map drawing, line closing, boundary checks and crossing detection.

Right now, everywhere this class needs a point's coordinates, it writes ((INLPointLocation)(polyline.GetPoint(i))).Location. That happens when it builds the gray and blue map polylines, when it adds boundary vertices, when it fills the bounding box, in the missing-z check against NLConstants.NL_MISSING_DOUBLE, and in the segment crossing search. The close-line path does the same to startPoint and endPoint. It also casts the return value of CreateLineSegment to IGCSegment before passing it to polyline.AddSegment. Each cast is a runtime conversion that the compiler cannot check.

The cause is in the types. The point type that GetPoint returns is now probably declared so that Location is reachable on it directly. CreateLineSegment probably returns something AddSegment already accepts. So each explicit cast is at best redundant. At worst it hides a future mismatch that would otherwise fail the build. I could wrap the lookup in a small helper, for example one that returns the location for an index. But that adds a name the interfaces already make unnecessary, and it keeps the cast in one place. Using `as` with a null check would keep the problem and add a silent failure path. Dropping the casts and calling Location on the typed value is the plainest fix, and it lets the compiler enforce the contract.

The behaviour has to stay identical, so I need to think about identity. The closed-ring test uses ReferenceEquals on the Location of the first and last point. This only stays correct if reading Location through the declared type returns the same instance as reading it through INLPointLocation. That should hold if it is the same property on the same object. If some implementation defines Location explicitly in two different ways, the two reads could differ, so I'll check the point implementations. The missing-z comparison, the wrap-around that sets a2 to the first point when the polyline is not closed, and the early break when it is closed all keep their logic. The m_dictMapObjects[polyline] lookup after closing still requires that the polyline was enumerated in the constructor. That precondition does not change here.

For the crossing check before closing, SegmentLinesCrossed still receives startPoint.Location and endPoint.Location. If it finds a crossing, errorMsg is still set to Err_CannotCloseLine_CrossingSurface and the method returns false. OnBeforeCloseLine still fires before the segment is added, and AddSegment receives the same object as before, only without the cast.

Other files carry the same pattern. The stake-point attribute code casts an IGCPoint to IGCShapeObject to use the indexer for PointAttributes.DesignSurfaceInfo, and casts it to IGCPoint again when calling the base method. Those should be cleaned up the same way so the codebase is consistent. The interface declarations that make the casts unnecessary also need a look. Any other remaining casts of GetPoint results to INLPointLocation should be found with a search, not left behind.

For tests, a clean build is the first check: the compiler should now verify every one of these call sites. After that I would pin down behaviour. Map objects built from a polyline should have the same locations in the same order. Closing a line should append the start location to the existing map object. Closing should still be refused when the closing segment crosses existing lines. A vertex with a missing z should still make the boundary unusable. The crossing search should still see a ring as closed only when its first and last Location are the same instance, and should still test the wrap-around segment when they are not.